The FFT tests accept any exception for bad input to RealFFTW and ComplexFFTW. An accidental NullReferenceException, or any other failure, would pass unnoticed. The assertions should require the exact exception type these calls are meant to throw, in line with the tightening in other test projects.

Right now the test calls RealFFTW with null, ComplexFFTW with null, and ComplexFFTW with a seven-element array, and checks each with Assert.ThrowsAny<Exception>. That passes for any derived type. A crash deep inside the transform looks the same as a deliberate refusal of the input. The same loose pattern is being replaced in several other test projects. There each assertion now names the concrete type, for example FormatException, or the typed DortaTor.Csa.Exceptions.Exception<...>.

I'll switch these three checks to Assert.Throws<Exception>, which in xUnit matches only System.Exception exactly and not subclasses. That only holds if the FFT code raises a plain Exception for a null argument and for the seven-value input. I still need to confirm this in RealFFTW and ComplexFFTW before relying on it. If one path throws ArgumentNullException, say, the test should name that type rather than fall back to ThrowsAny. The tone assertion earlier in the test stays as it is.